The profile frame test only checks GameData.FrameId right after the frame-change request reaches the server. That reads the client's own copy. It does not show that the server kept the new frame. The test should also prove that the server hands back "frame1" when the player logs in again.

MyStatus_ProfileFrameChange_Sent sends the change with OnClickSelectFrame("frame1") and waits for /api/UserFrameChange to be received. It then asserts GameData.FrameId equals "frame1". The client probably sets that value itself, so the assertion passes even if the server drops the change. To pin down that the server persists the frame, I keep that first assertion as the immediate check. Next I clear GameData.Account.frameId to null, so any value seen afterwards has to come back from the server. Then I run a PacketSequence.LoginSequence whose success callback sets a loggedIn flag and whose error callback returns false, wait on the flag, and assert "frame1" again.

Clearing the field first is the important edge case. Without it, a stale local value would still satisfy the check. I am assuming FrameId reads from Account.frameId, and that the login sequence refills the account from the server; I should confirm both. The test comment should also say that the next log-in answers with the changed frame.